The static members of three printing classes, StandardPrintTaskOptions, PrintManager and PrintTaskOptionDetails, cannot be reached through the projection today. Each needs an activation factory for its static interfaces, and the shared table of interface IDs has no entries for IStandardPrintTaskOptionsStatic, Static2 and Static3, IPrintManagerStatic and Static2, or OptionDetails.IPrintTaskOptionDetailsStatic. Because of this, calls such as PrintManager.GetForCurrentView and reads of the standard option names have nothing to resolve against. These static members should work like the instance members already do, so apps can take part in the system print flow.

The central IID class in the ABI namespace builds each identifier with FromName from the fully qualified interface name. It already has entries for the printing instance interfaces, for example Windows.Graphics.Printing.OptionDetails.IPrintTaskOptionDetails2. It has nothing for the static interfaces, yet the static surface of these classes depends on them. StandardPrintTaskOptions reads each option name from native code on every access through one of three static interfaces, and it already declares backing fields such as __objRef_Windows_Graphics_Printing_IStandardPrintTaskOptionsStatic3. PrintManager.GetForCurrentView and the static members of PrintTaskOptionDetails need a factory reference too. Those accessors probably point at object references that cannot be built, because the IIDs they would pass in do not exist yet.

I will add the six IID fields in the same style as the rest of the class, each using FromName with the exact WinRT name and the same summary comment. I am not hard-coding GUID literals: every other entry here derives from the name, and matching that keeps the table uniform. In the class files I will add lazily cached properties that call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID passed by in. StandardPrintTaskOptions keeps its explicit backing fields, and PrintManager and PrintTaskOptionDetails use the field keyword. The three StandardPrintTaskOptions interfaces all resolve against the single class "Windows.Graphics.Printing.StandardPrintTaskOptions", so the class string has to be identical in all three. I am also filling in GetDeferral and Deadline on the ABI IPrintTaskSourceRequestedArgsMethods, and writing explicit return types in place of var in nearby getters.

A test should check that each new IID equals FromName of its exact interface name and that all six are distinct. It should also check that getting each factory succeeds, and that a static call such as reading an option name or PrintManager.GetForCurrentView reaches native code without failing on interface lookup.